Thriskeuma's null-check properties, ThriskID_IsNull and ThriskDescr_IsNull, are not tied to the IThriskeuma interface. Code that works through IThriskeuma cannot rely on them. They should implement the interface members, matching how the other lookup entity classes now expose their null checks.

Thriskeuma keeps its values in _ThriskID and _ThriskDescr as Object. ThriskID_IsNull and ThriskDescr_IsNull return True only when the field is Nothing. Both are plain public read-only properties with no Implements clause. Role, Surnames, F_Name, F_Surname, Epaggelma, Education and Action all have their IsNull properties bound to their interfaces. Thriskeuma probably needs the same so that IThriskeuma can declare these members and callers can use them through the interface.

The fix is to add Implements IThriskeuma.ThriskID_IsNull and IThriskeuma.ThriskDescr_IsNull to the two properties and leave the getters as they are. I still need to confirm that IThriskeuma declares both members as ReadOnly Boolean, or the build fails. I also need to check whether the ThriskID and ThriskDescr value properties are already bound. A test should cast a fresh Thriskeuma to IThriskeuma and see True for both IsNull members. After setting values it should see False. Like the sibling classes, a stored DBNull.Value still counts as set.